Several members of the shared `Unit` enum have misspelled or mixed-language names: `Milimeter`, `DecibelAwighted` and the half-German `KeinUnit`. Every report builder, behavior and converter that refers to units has to repeat these spellings, which makes the code harder to search and read and easy to get wrong. The wanted outcome is that the members read as `Millimeter`, `DecibelA` and `Undefined`, and that every caller compiles against the new names. Report output and unit-conversion behaviour must stay exactly as they are.

In this report item's `FillDimensions`, the code adds a diameter row labelled "Ø" when `AirFlowController.Height` is 0. Otherwise it adds separate width "B" and height "H" rows. A length "L" row follows in both cases, and all of these rows pass `GlossaryResources.GetResourceByEnum(Unit.Milimeter)` as the unit label. The weight row uses `Unit.Kilogram` and formats its value with "n2". That row is already correctly named and stays as it is.

Once the enum member is called `Millimeter`, each `Unit.Milimeter` reference here has to switch. The same applies in the air outlet and silencer/louvre damper report items, which use `Milimeter` and `DecibelAwighted`, and in `ValueWithUnitRoundingBehavior`, which compares against `KeinUnit`. I am renaming the members outright rather than adding correctly spelled aliases next to the old ones. Duplicate enum values would leave two names for the same thing and would not get rid of the misspellings.

The risk lies in anything keyed on the member name rather than the reference. `GetResourceByEnum` probably looks up a glossary resource by enum name. If so, the resource keys for millimetre, A-weighted decibel and the undefined unit need renaming too, or the labels come back empty. Any place where units are persisted or serialized as strings also needs a look, so that stored values still parse. The renames must not change the numeric values. A test should check that `GetResourceByEnum` returns the same label text for `Millimeter` and `DecibelA` as it did before. It should also check that the rounding behavior still treats `Undefined` as the default unit.